Multi-parameter key commands parse wrongly: any parameter after the first comes back wrong or with leading spaces. Asking the keyboard control for its Enter key throws when no renderer is attached. The layout passed to LoadLayoutDef is also not remembered for later use.

NextParam takes a startPos but begins its scan at index 0, so every call rescans the command from its start. The pos > startPos test and the Substring from startPos therefore work on a wrong end position for any parameter that is not first. I will start the scan at startPos. Because the returned piece can still carry leading whitespace, I will also trim the start of the result. Trimming is simpler than reworking the skipSpaces loop, whose full logic I still need to read. The nextPos assignment in that branch probably needs a look as well.

Separately, GetEnterKey dereferences Renderer without a check. I will return null when no renderer exists, the same guard LoadLayoutDef already applies to _renderer. Callers of GetEnterKey then need to handle null. LoadLayoutDef will also store the layout in _layout so other members can reach it; the field declaration and its readers probably live elsewhere in the class. Tests should cover the second and third parameters of a space-separated command and GetEnterKey returning null without a renderer.